The schedule views don't build against the current ZentaRa and TalvaNor libraries. The enum member names they use no longer exist: the base schedule type and the database entity that the ITSchedules query reads from. The views should compile again and read schedules from the RalmeRix database, so that meter schedules keep loading and showing the Base type label.

In this file, the static constructor fills s_ScheduleTypeNameMap with display names for the Type column. It keys the Base entry on ZentaRa.ScheduleType.BaseCase. The meter schedule load builds a DataTablePack from the connection settings for TalvaNor.DATABASE_ENTITIES.ETDB and selects every ITSchedules row where the escaped element ID matches ElementID1 or ElementID2. Neither name matches the current enums. The related views already compare against ScheduleType.Base, and their ITSchedules readers are being moved to DATABASE_ENTITIES.RALMERIX. So I point the map key at ScheduleType.Base and the connection at RALMERIX. The "Base" display text stays the same, and so do the query string and the quote escaping.

I'm not adding an alias or keeping the old name, because every other view uses the new member names. A mismatch here would also split the map lookup: a schedule typed Base would find no display name if the key were a different member. Other users of the ETDB entity in this project probably still need a look. A test should check two things: that the Base type resolves to the "Base" label, and that a meter's schedules load when the meter appears as either ElementID1 or ElementID2 in the RalmeRix database.